When a cutter compensation step (left, right or cancel) is added with its value box empty or unparseable, the click should be refused cleanly. Today it can leave part of a row written behind. A bad entry should change nothing, so the step list stays consistent.

The G41, G42 and G40 handlers start writing the row at linenumber - 1 right away. They set cutarray0 to 411, 421 or 401, zero cutarray02 and cutarray3, and set cutarray1. Only after that do they call double.Parse on textBox40, textBox41 or textBox38. When that parse throws, the row is already partly written, and the comment notes that the indexer adds a row to every cutarray it touches. I would rather not wrap the writes in rollback logic. The simpler fix is to parse every box first: the value, the feed from textBox36, textBox37 or textBox39, and for G41/G42 the offset from G41textBox or G42textBox. The row is then written only from those locals, so any parse failure happens before anything is touched.

The test sets the three value boxes empty and presses button35, button36 and button34. It should expect the "A Decimal value is required" message exactly three times. It then adds a rapid step afterwards to check that numbering still runs in step, which shows that no partial row was left. I probably also need to confirm that the message comes from the existing exception handler around these handlers.